Many UI tests still build their own copies of game data rows, such as despair stages, world bosses, tower layers and VIP rows, even though the shared base.sql fixture now holds them. These duplicate inserts drift from the fixture and may clash with rows it already has. Each test should lean on base.sql and state only the fields that matter to it.

The despair test in TapsTips inserts a full base_copyactivity_despair row for id 11, with name, part, layer, fightID 1011, awards and scene "Scene_Fight_1". The player record in the test refers to cid 11, so base.sql probably already carries stage 11. If it does, a second INSERT with the same id either fails or duplicates fixture data the test has no reason to restate. Only three facts drive this test's behaviour: one free play, and then the cost in item 8, with "i_8:1" in cost and "i_8:2" in cost1. So I replace the insert with an UPDATE on id 11 that sets free, cost and cost1. I add a comment tying the test to base.sql's stage 11.

I prefer an UPDATE to deleting and reinserting the row. That way the name, fightID and scene come from base.sql and stay in line with the other tests being trimmed the same way. I still need to check that base.sql's stage 11 has a fight and scene that load in this test. The test should still show that a stage past its free plays asks to spend a key while the player holds two.